Overages sometimes come out with nonsensical geometry. When the loss and radius give no valid solution, the deflection angle silently becomes NaN and bad curve nodes are produced. A straight section longer than the segment can hold is also accepted. Copying an overage also drops its identity. Invalid overages should fail clearly, and copies should keep the same Id.

In the calculation path, DeflectionAngle comes from GetDeflectionAngle using the loss converted to grid and the radius. If that has no real solution, the radians value is NaN. The existing MaxDeflection check uses a greater-than comparison, which NaN never satisfies, so the bad angle passes straight into CurveLength, StraightLength and GetCurveNodes. StraightLength is also never checked against MaximumStraightLength, so the nodes can probably spill past the end of the segment. I'll throw right after the angle is computed if it is NaN. That keeps a bad angle from reaching the later steps and gives a clearer message than a failure further down. I'll also throw after StraightLength if it exceeds MaximumStraightLength, using the same plain Exception style as the nearby checks.

Separately, the copy constructor copies Loss, Radius and ManualRadius but not Id, so copies lose their identity. I'll add Id there. Tests should check that a copy keeps its Id, that an unsolvable loss/radius pair throws instead of producing NaN nodes, and that a straight length over the limit throws.